The parking game's scripts use misleading names. GamePlay has a boolean called tembBool that only alternates between parking spots, and a float called temb that holds the respawn yaw offset. The public method enemyDown is really called when a car finishes parking in a spot. In ParkingTrigger, the coroutine levelComplete only runs the per-spot parking countdown, and the trigger callbacks name their collider parameter as though it were the parking area. These names should say what the values and methods do, so the parking flow is easier to follow. Behaviour must not change.

In GamePlay, tembBool flips on each pass of the loop over totalParking and decides which spots get special handling by CarNumber, so it is an alternation flag. In the respawn routine, temb is set to 0 or 180 depending on levelTarget and added to the respawn point's yaw, so it is a yaw offset. enemyDown has nothing to do with enemies. It advances to the next parking spot and decrements ParkingAreaLeft. Its only caller I know of is ParkingTrigger's countdown coroutine, and it runs after the car has held the spot for the required time. So I am renaming tembBool to alternate, temb to yawOffset, and enemyDown to spotParked.

The rename has to reach ParkingTrigger too. The call there becomes spotParked, and the comment that mentions enemyDown gets updated. In the same file, levelComplete does not complete a level. It recolours parkingBG, waits through the seconds, and hands off to GamePlay, so parkingCountdown fits better. The collider parameter in OnTriggerEnter and OnTriggerExit is named ParkingArea, but it is the object that entered, and the code checks it for the "Player" tag. I am calling it other.

The risky part is that enemyDown is public. Unity UI events or SendMessage calls might reference it by string, and those would break silently, so I need to search the scenes and prefabs for that name before renaming. The private fields and locals carry no such risk. I am changing only names, not logic. The comment saying yawOffset is always 180 stays accurate. A quick play test should confirm that parking still advances to the next spot, the P counter still decreases, and a respawned car still faces the same direction as before.